When the spaceship's stats are saved to the server, the ship level never arrives: it is sent under the money field name and then overwritten by the real money value. Separately, other code needs to read the player's networked name and health, which are private today.

The save routine in SpaceshipController builds a WWWForm and adds `SLVL.ToString()` under the key "money". On the very next line it adds `MONEYy` under "money" as well. So the form carries two "money" fields and no "SLVL" field. Whichever of the two the server keeps, the level is lost, and possibly the money value is corrupted too. The fix is to send the level under "SLVL", which matches the PlayerPrefs key the join tests use. I still need to check that the server script expects exactly that field name.

Other components also need to read `NetworkPlayerName` and `health` from a ship. The chat path, which now calls `chatManager.MessageReach` with the shooter's name, is probably one of them, and so are the tests. So I am making both networked properties public rather than adding accessor methods. `laserDamage` stays private. A test should save and then check that "SLVL" and "money" each carry their own value.